The navigation helpers only work with parameters that derive from the non-generic NavigationParameter base. Reading a parameter from an Intent or a Bundle is constrained to that base type. There is no helper that writes a parameter back into an Intent or a Bundle. Parameters built on the generic NavigationParameter<T> form can therefore be neither read nor written through the helper. Tabbed activities need to hand their activity's parameter down to tab fragments, and the navigation service sends both kinds. Both kinds should round-trip through Intents and Bundles, and clearing a parameter should remove the extra.

Today both GetNavigationParameter overloads, one for Intent and one for Bundle, require T : NavigationParameter. They pull the string stored under ExtraNavigationParameter and hand it to NavigationParameter.FromNavigationParameter<T>, or return null when the extra is absent. That works for the old base class only. The new tab activity wants GetNavigationParameter<TP>(Intent) where TP : NavigationParameter<TP>, and that type is probably not a NavigationParameter subclass, so it cannot satisfy the constraint. Nothing exists to put a parameter into a Bundle for fragment arguments either.

I'll loosen the read overloads to T : class and route both through a private dispatcher. When T is assignable to NavigationParameter, it uses the existing generic static method via reflection with MakeGenericMethod. Otherwise it looks up a public static FromNavigationParameter(object) on T, flattening the hierarchy so a method inherited from NavigationParameter<T> is found. Reflection is the route because a `class` constraint gives no compile-time access to either static factory. Adding two separate overloads with different constraints would not work, since C# cannot overload on constraints alone.

For writing, I'll add SetNavigationParameter for Intent and Bundle, taking a NavigationParameter<T>. A non-null parameter stores the result of ToNavigationParameter() cast to string. A null parameter removes the extra, which matters because the tab activity passes whatever GetNavigationParameter returned, possibly null. Null Intent or Bundle still throws ArgumentNullException, as the readers already do.

There are edge cases. If a generic parameter type lacks a public static FromNavigationParameter taking object, GetMethod returns null and Invoke throws a NullReferenceException. That case is worth a clearer error later, or at least a look at NavigationParameter<T>'s actual signature. Exceptions thrown inside the factory surface wrapped in TargetInvocationException. I should confirm that the existing callers that pass NavigationParameter subclasses still compile under the looser constraint. Tests should cover a round trip through a Bundle and an Intent for both parameter kinds, a null return when the extra is missing, and removal of the extra when null is set.